When someone changes the register (POS) database folder or the data folder in the settings dialog and applies, the application keeps reading from and writing to the old locations until it is restarted. The folders saved in the settings dialog should take effect immediately, without a restart, so that register operations like reading the system date and sending staff data use the newly chosen databases.

At startup, MyApplication creates the configured folders and then builds the connection strings on SettingsMain.Setting, such as strConnectLink, strConnectMaster and strConnectData, from DBFolder and the CommonValue database names. Probably strConnectPos and the other POS paths are built the same way from PosDbFolder. The settings dialog's save path calls SettingsMain.Save() and SettingsHbUser.Save() and returns True, but it never rebuilds those strings. So Regi, which probably reads the cached strings, keeps pointing at the old files until the next start. I want to move the connection-building part of the startup routine into its own Friend Shared method on MyApplication that reads SettingsMain.Setting. Startup calls it after creating the folders, and frmSettings calls it right after the saves succeed. That keeps the logic in one place rather than copying the string building into the form. I should still check whether anything else caches a connection, because those would stay stale.

The test sets up a fresh environment. It makes new POS and data subfolders and seeds PcSys.dat with a system-date row and the link database with a MST_TANTO row. It fills txtRegiDb and txtDbFolder and clicks btnApply, and expects apply to become disabled. A new Regi then has to find the seeded date and send the staff member, with 山田 landing in the new folder's PcMst.dat.